Several site test classes each carry their own private helper for posting back a WebForms page as multipart/form-data, the way a browser does when a form has a file box. The copies have drifted apart: one presses the button by its field name, others go through __EVENTTARGET, and they write an empty file box differently. The campaign and review tests should post multipart forms through the same code as the other test classes, with or without a file, so every test builds these requests the same way and a fix to that request only needs to happen once.

In this test class, PostBackMultipart loads the page, copies its hidden fields with SiteClient.HiddenFields, lays the caller's fields over them, and sets form[button] = button, so the button is sent as a named submit field. It then adds every field as StringContent and appends one ByteArrayContent for the file box. When there is no file it sends an empty byte array and passes the literal string "\"\"" as the file name. The three campaign-people posts call it with null name and null bytes. The two ImportNowData posts send a real scores.xlsx.

The other test classes have their own versions. PostBackFile and PostMultipart set __EVENTTARGET instead of a submit field. PostMultipart builds the empty file box by setting its ContentDisposition header by hand, with FileName = "\"\"". So "a multipart postback" means something slightly different in each file. The empty-file-name handling is probably where the copies differ most, because passing "\"\"" through the Add overload may not produce the same header as setting it directly. One exam test also has to strip quotes from the multipart boundary by hand, which shows these requests are sensitive to small formatting details. That kind of detail should live in one place.

A shared MultipartPostBack.Send is already used elsewhere. It has a short overload (client, url, button, fields, fileField) for an empty file box and a longer one that also takes a file name and bytes. I'm moving this class onto it and deleting PostBackMultipart. I could keep the local helper and just fix its empty-file encoding, but that would leave the drift in place. The test bodies already pass exactly the arguments Send takes, so each call changes almost one for one: the null/null calls become the short overload, and the ImportNowData calls pass "imgFile", "scores.xlsx" and ms.ToArray() unchanged.

The risky part is how the button gets pressed. This class's helper posts Save and submitBtn as named fields. The other classes' helpers go through __EVENTTARGET. I still need to confirm how Send triggers the button and that CampaignPeopleForm's Save and ImportNowData's submitBtn still fire the server click handler that way. If they don't, the tests will fail with the page simply re-rendering and no message. I also need to check that Send with no file still gives an upload the page treats as empty, because CampaignPeopleForm reads FileUpload1 and must not treat the blank box as an import.

The other classes get the same treatment in the same pass. PostBackFile and PostMultipart go away. The now-unused System.Net.Http usings go with them where nothing else needs them. Their callers move to Send, passing an empty dictionary when there are no extra fields. The unrelated fixture fixes that travel with them are separate: a login call, the exam plan's users value, and the boundary trimming. I won't touch System.Net.Http in this file's usings without checking what else uses it.

The existing assertions are the right checks and should not change. The three campaign-people posts should still give 操作成功, then 该人员已经存在 on the repeat, then 请输入正确的手机号码 for "139". Check-in and listing should still work afterwards. The import should still return 导入数据成功, and a blank statisticsName should still give 不允许有空项. If all of these pass through the shared helper, it handles both a named submit button and a real file upload for these pages.